The wind test only checks that the whole wind vector is nonzero and changes between jumps. That is too loose. It should confirm that the horizontal wind component is actually set and rerolled for the next jump, and that NPC wind falls in a sensible range. Leftover wind state between tests should not affect the result.

Right now the wind test runs the hill for half a second and captures player.windVSpeed. It asserts only that the vector isn't Vector3.zero, and after jumping and pressing NextButton it asserts the vector differs from before. Both checks are weak. A vector can be nonzero or change through a component that has nothing to do with the rolled wind. NPC wind is never checked. I'll pin the test to player.tempWindX instead: it must be nonzero after setup and differ after moving on to the next jump. I'll also assert that player.npcWind lies between 0.95 and 1.02. I'm keeping the displayed WindSpeed text check, and the arrow-angle check, which still uses the captured vector.

Those assertions only mean something if the values start clean. So the shared GameTest setup has to reset tempWindX, tempWindY and npcWind to 0 and windVSpeed to zero. Otherwise a value left over from an earlier test could satisfy the nonzero check without wind ever being rolled here. One edge case remains: a legitimate roll could produce exactly the same tempWindX twice. That is probably unlikely enough to accept.